When the config file is written out, the appSettings export reads CSettingsFactory.Settings over and over: once for the null check, once for the key list, and once per value. If the settings source changes or goes away partway through, the document can mix sources or throw. The export should work from one consistent snapshot of the settings.

Right now the method that builds the XML document checks CSettingsFactory.Settings for null and returns the empty document if it is null. It then reads the property again to loop over AllKeys. Inside the loop it reads it once more for every value, through the indexer. Each of those reads can, in principle, return a different object. So the null check doesn't really protect the later reads, and the keys and values might come from different settings objects. My fix is to read the property once into a local CAppSettings and use that local for the null check, the keys and the values. That keeps the existing behaviour: values are still written exactly as the indexer returns them, and a null source still gives an empty appSettings.

I could lock around the factory instead, but that would widen the change for no gain. What matters is that one export uses one reference. A sibling settings writer in another namespace has the same repeated-read pattern and gets the same treatment. A test should swap the factory's settings to null, or to another instance, in the middle of the export and check that the output reflects one source only. A second test should check that a null source still produces an empty appSettings.